The panel view preset reset in this form still reads its German, English and Dutch defaults from the Braunschweig station data. The simulation now runs on Hengelo data, so the defaults written back to settings should come from Hengelo, or resets mismatch the loaded station.

Right now the reset routine fills preset_de, preset_en and preset_nl from the strongly typed properties braunschweig_data.Braunschweig.PanelViewPreset*_Default, then writes them into Settings.Default.PanelViewPresetsDE and the NL and EN preset settings. Elsewhere the Sim is now built from hengelo_data.Hengelo.ResourceManager and NX_Hengelo, so this form is the odd one out. I am reading through Hengelo.ResourceManager.GetString with the same key names rather than typed properties. I do not want to depend on the Hengelo resource class exposing matching typed accessors. The catch is that GetString returns null when a key is missing. That null would be stored into settings, and the consumers of those settings still need a look for how they handle null.

The Microsoft.Win32 using here appears unused, and the other files are shedding it too, so I am dropping it. A test should check that, after a reset, the three preset settings hold the Hengelo default strings and are not null.